Two problems need fixing, and the tests should pin the fixes down. Medical documents that have an order value get interleaved by time with documents that have none; they should always come first, with the unordered ones following by time. A file record's title and type are also swapped, so a scanned file reports its type as its title. Both show up wrongly in document lists.

The comparer for MedDocList returns the difference of OrderValue when both documents carry one, probably when both are non-negative. In every other case it falls through to comparing times. So when a document with an order value meets one without, the time decides, and ordered documents can end up behind unordered ones. I am adding a check after the order-value comparison: if either side has an order value, that side comes first. Only when neither has one does the time comparison run. The existing "by time" test gave B an order value of 1, which muddies what it claims to cover ("no order value"). I am setting it to -1 so that case really exercises the time fallback, with the record time or, when that is unset, the document time. A new mixed case should pin the new rule. A has order 2 and B has order 1, while C has none and an earlier record time than B. The result must be B, A, C, so that C's earlier time cannot pull it ahead.

In the file info class, the FileTitle and FileType properties read and write each other's backing fields. I am pairing each property with its own field. The round-trip test already checks both properties. I am also asserting that ToString gives "b-scan", because ToString is probably built on the title and should show the title rather than "jpg".